Call sites across the UI ask CParaErrModIHM.GetErrorName for messages by bare negative numbers such as -65500, -65502, -65526 or -65528. Nobody reading the update, history or parameter-loading code can tell which message a number stands for without looking it up. A mistyped digit would also compile quietly and show the wrong text. Every call site should name the error or info message it means, so the code is readable and the codes stay consistent across forms. The messages shown to users must stay exactly as they are today.

In this form, _msg_LoadFileError passes -65500 with the error detail. The update path builds its confirmation text from -65502, together with the BIX information and the sensor version. It appends -65526 when the connected product info is null or the file's ProductId differs from ProductIdUsed. It uses -65528 when convert_Bix2Hex fails, and -65511 as the green status label after a successful restart. The same literals also appear in the history-loading form, the SoftUpdates worker and the parameter-file loaders. A few more appear only outside this form: -65517, -65501, -65527, -65529, -65522, -65525 and -65524.

The cause is that the message table in CParaErrModIHM is keyed by these raw integers and callers repeat them by hand. My plan is to give each code a named constant on CParaErrModIHM, such as ERR_FILE_FORMAT and INFO_UPDATE_VERSIONS, and to swap every literal for its name. Constants keep the existing int signature of GetErrorName. That matters because the SoftUpdates worker stores codes in iError and iFreadResult and later hands them back to GetErrorName, and it can still do so. An enum would have been cleaner, but it would force casts or a signature change at every call site and in those stored variables. Hard-wiring the strings at each call site would duplicate the translations. I prefix the names with ERR_ or INFO_, because -65502 and -65511 are not errors: one is the versions confirmation text and the other is the restart success message.

The risk is pairing a name with the wrong number. Each constant must hold exactly the value it replaces: ERR_FILE_FORMAT is -65500, INFO_UPDATE_VERSIONS is -65502, ERR_UPDATE_FILE_INCOMPATIBLE is -65526, ERR_UPDATE_CONVERT_BIX2HEX is -65528 and INFO_UPDATE_RESTART_SUCCESS is -65511. The same care applies to the codes used only in the other files. The surrounding logic stays as it is, including the product check under the client lock and the order in which the confirmation text is built. After the change I should search the whole project for any leftover -655xx literal passed to GetErrorName or assigned to an error variable.

A test should pin each constant to its previous numeric value. It should also check that GetErrorName returns the same text as before for each name, including the overloads that take extra format arguments, so that users see unchanged messages.